In the test scene, the backpack has no page toggle. Clicking the backpack's first page tab therefore does nothing, and tests cannot check that the tab hides and shows the item list. The built backpack needs a working first-page toggle that starts switched on, so this page switching can be tested.

Right now the scene builder's Knapsack method gives the backpack its item list under GameObject/ScrollGroup, a Toggle on GameObject/BG/Switch, and an Image on the arrow. Nothing sits under GameObject/Pages. KnapsackPanel now collects every Toggle in its children except Switch into its page toggles, one per scroll view and in the same order. So in this scene that list stays empty, and a click on Pages/page0 has no toggle to act on. I'll give GameObject/Pages/page0 its own Toggle and set isOn to true. The list is probably visible when the panel opens, so the first page should start selected.

I add the Toggle through At() on the same path pattern, just like the Switch. I keep it apart from the Switch, because the panel tells the two apart by reference. The test clicks page0 twice. It checks that contentPanel's gameObject goes inactive after the first click and active again after the second, and that Host.errors stays empty.